Measurement strings in documents, such as "1.5in" or "2.54cm", convert incorrectly or throw when the machine's regional settings use a comma as the decimal separator. These values should parse the same way on every machine, whatever the current culture.

Two methods in RENVATRA.Documents split a measurement string into a numeric part, gathered in valueString, and a trailing unit suffix. They then call double.Parse on the numeric part with no format provider, so the thread's current culture decides the decimal separator. On a German or French system "1.5" either fails with a FormatException or, when the group separator is a period, is read as 15. When it does parse, the switch on units then computes the wrong inch value. The document format itself is culture-neutral, so the parse has to be too.

I'll pass CultureInfo.InvariantCulture to both double.Parse calls and add the System.Globalization using. I'm not changing the current culture globally or swapping in TryParse, because that would change behaviour elsewhere or hide bad input. A test should run both methods under a culture like de-DE and check that "1.5in" and a fractional cm value give the same inch result as under the invariant culture.